The attachment storage class, and the interface it implements, carry members that nothing uses anymore: AddFile taking a raw object, UpdateFile taking an object, and OpenFile, which writes a file to the temp folder and launches it with the system's associated program. Trim the class and interface down to the members that are really used. This makes the contract smaller and removes a UI-style side effect from the business layer.

Right now the class has two AddFile overloads. One takes an object, casts it to DataRow and imports it into AttachmentStorage. UpdateFile also takes an object, finds a row with the same name through Find, and either copies FileBody across or falls back to that object overload. OpenFile joins the temp path with the file name, calls SaveAs and then Process.Start on the result. The object-typed parameters hide the real DataRow requirement behind a cast that only fails at runtime. Starting an external process from the business layer is out of place there. The same cleanup is trimming other bridge interfaces, so these members probably have no callers either. I still need to confirm that across the solution before deleting them.

I'm removing these three members, not retyping them to take DataRow. Retyping would keep an API nobody needs. Since UpdateFile was the only caller of AddFile(object), the two go together. OpenFile was the only use of Process, so the System.Diagnostics using goes too. System.IO stays because SaveAs and the remaining AddFile still use Path and File. IAttachmentStorage has to drop the same three signatures, or the class won't compile against it. I should also check any other implementations of the interface. Callers of the remaining AddFile(string), GetFile, SaveAs and Save shouldn't notice any change. A build of the whole solution is the real check here. A small test that AddFile(string) followed by GetFile returns the same bytes would pin down the surface that remains.